Importing an XPDL 2.0 package into a BPMN diagram breaks in several ways. A process with no Transitions element, or a participant with no Description, stops the import with a null reference. Participant types map oddly: roles become web services, groups become functions, and organizations are left at the default. The "import external IDs" preference does the opposite of what it says when the diagram is created. The importer also no longer builds against the current XPDL 2 bindings. Any valid package should import, with participant kinds and diagram identity carried over faithfully.

The importer loops over `wp.Transitions.Transition` in two places and never checks `wp.Transitions`. The first place is the pass that resolves From and To through `IDHelper` after every activity is registered. The second is the pass that hands each transition to `TransitionsHelper.ToBPMN`. XPDL allows a process without a Transitions element, for example one with a single activity. Such a process makes both loops dereference null. I'll guard both loops with a null check on `wp.Transitions` and skip transition handling when it is missing. That is simpler than building an empty collection, and skipping means "no sequence flows", which is what the document says. The participant loop has the same kind of fault. It reads `p.Description.Text` even though Description is optional, so I'll check `p.Description` first.

The participant type switch is wrong in both its labels and its results. The current XPDL 2 enumerations are probably a nested type inside `Enumerations`, with upper-case members: SYSTEM, ROLE, ORGANIZATIONAL_UNIT, RESOURCE, RESOURCE_SET and HUMAN. The transition condition helper is moving to the same style. That means the namespace-style `using` has to become `using static`, and the case labels need the new member names. Old names such as Group and Position no longer have a place there. The mapping itself is odd. Almost everything becomes `Webservice`, Group becomes `Func`, and Organization keeps whatever default the participant already has. I'll map ROLE to `ParticipantTypes.Role` and every other kind to `ParticipantTypes.Entity`. An organizational unit, a system, a resource, a resource set and a human are all things that act, not roles. I'll keep one case per member instead of a `default` branch so the list stays readable against the schema. I'll also rewrite the comment on the organizational unit case, because it describes the old behaviour.

The diagram creation condition is inverted. When `Preferences.ImportExternalIDs` is set, the code calls the constructor that passes the package name but no id. When the flag is clear, it calls the one that carries `xpdl2package.Id`. Every other transaction in this file passes the external id only when the flag is set, for example the sequence flow one with `t.Id`. So the fix is to negate the test and leave both constructor calls as they are. Swapping the two branches would work too, but negating keeps the change to one character.

The deprecated transition type is still used by the first transition pass, and it exposes its target as `To`, not `To_`. The old name no longer compiles, so that reference changes. A few `using` lines go as well, since nothing here uses them any more: Analysis, FlowObjects and the old Enumerations namespace import. Other conversion helpers are going through the same clean-up, and I still need to check that nothing left in this file relies on the imports I drop.

There are a couple of edge cases. A Transitions element that is present but empty already works, because the loop simply does nothing. An endpoint that does not resolve still gives a null from or to in the first pass, as the comment says, and I'm not changing that here. A participant whose `ParticipantType` element is missing would still dereference null in the switch. That needs a separate look to see whether the bindings always supply it.

Tests should import a package whose process has activities but no Transitions and check that it completes with no sequence flows. They should also import a participant without a Description, and one participant of each type, checking that ROLE gives Role and the other five give Entity. Finally, they should import the same package with `ImportExternalIDs` on and off, and check that the diagram takes the package id only when the preference is on.